When the device sends a reply with no separator that fills the receive buffer, the buffered bytes are thrown away, but collecting then restarts mid-message. The leftover tail of that oversized reply is later parsed as if it were a real message. Oversized replies should be dropped entirely, up to the next separator, so that no stray fragment is reported.

Today the receive loop copies each non-separator byte into m_rxMsg. Once m_rxMsgLen reaches Defs.RxBufSize, it logs a "too long" warning and resets m_rxMsgLen to 0, then carries on accumulating. The remaining bytes of that same overlong reply fill a fresh buffer, and when the separator finally arrives they are handled as a complete message. That yields a bogus partial reply, and probably a bogus weight or status further downstream. The fix is to remember that we are inside an oversized reply and ignore bytes until the next separator.

I'll add a discarding flag on the instance, alongside m_rxMsgLen, so that it survives across buffer reads. It is set at the overflow point and cleared whenever a separator is seen. The non-separator branch only stores bytes while the flag is clear. Clearing it in the separator branch also covers the case where the separator lands in a later chunk. A test should feed more than RxBufSize bytes without a separator, then a separator, then a normal reply. Only the normal reply should come through, with a single warning logged.